Undo in a second game, started after an earlier game in which a capture happened, brings back the wrong pawn. Undoing a capture and then making it again also leaves the saved game with a wrong kill list. Dice placement at game start depends on whichever form happens to be active. Undo and saves should reflect only the current game, and the dice should always sit on the main form.

The killed-pawn record outlives a game. Init resets MoveHistory and MoveHistoryInx when a new game is set up, but it leaves KilledPawns and its index KilledPawnInx alone. The test helper in Ui cleared KilledPawns itself, which probably hid the problem. Rollback's ReviveKilledPawns trims KilledPawns but probably leaves KilledPawnInx stale, and loading a game in SQL fills KilledPawns without setting the index. So the next capture or undo works from the wrong slot. I reset both values in Init. I sync KilledPawnInx to RecInx after a revive and to the array length minus one after a load. I drop the helper's reset so the tests exercise the real path. BepaalWieErBegint parents Dice_Panel to Form.ActiveForm, which can be Nothing or another window, so it should use MainFrm.

For tests, the desktop suite needs an Undo helper that drives the Rollback form without a restore point. One test captures a pawn, starts a new game, makes a capture, undoes it, and expects the board to match the board from before that capture. Another checks that the dice panel's parent is the main form. The save tests should check that a capture made again after an undo saves exactly two KilledPawns rows, and that undo after loading a game restores the right pawns.